When the IP21 connector is set to use SQL plus but SQL plus is not installed, or the query method cannot be set up from the configuration, the error is handled like a failed connection to the server. That hides a setup problem behind what looks like a network issue. Setup failures should surface directly, and only real connect failures should go through the connection error handling.

Right now one try block covers both building the query method (IP21QueryMethodAdoNet or IP21QueryMethodSqlPlusX, picked by ConnectorConfig.QueryMethod) and calling Connect. The old comment says the SQL plus variant already throws in its constructor when its install is missing. So that exception, and any from ResolvePassword or the ADO.NET constructor, lands in the same catch (Exception ex) as a real connect failure. That handler probably treats it as the server being unreachable. A missing install or bad configuration won't fix itself on a retry, so it should not be treated that way.

I'll move the choice and construction of queryMethod to just before the try and leave only queryMethod.Connect() inside it, with the comment split to match. I could instead add a separate catch for the constructor's exception type, but I'm not sure which types the constructors throw, and keeping them outside the try is simpler. As before, queryMethod is always assigned before Connect runs. I still need to check who calls this code and whether they handle an exception escaping here. A test should pin two things. With SQL plus selected and not installed, the exception reaches the caller instead of the connect handler. With a valid setup and an unreachable host, Connect failures still go through the existing catch.